The spawner's name checks in Generar are written as double negatives, e.g. !(name != "GeneraCandado"). They are hard to read and easy to misread when deciding which object answers GeneCand or GeneCand2. They should read as plain equality tests, and spawning should behave exactly as it does now.

Today, when INICIO.GeneCand is true, each Generar instance tests !(base.gameObject.name != "GeneraCandado"). Only the object with that exact name instantiates Objetivo at its own position with rot, makes the copy its child, and clears GeneCand. That gives one spawn each time the flag is raised. The GeneCand2 block does the same for "GeneraCandado2". The negated inequality is logically identical to a direct equality check, so writing name == "GeneraCandado" changes nothing at runtime. It just states the intent plainly. Nothing beyond the condition expressions needs touching.

The same inverted-comparison habit shows up elsewhere, for example in the slider clamping and the Sens floor in ToqueSkin. I'm cleaning those up in the same spirit, but here only the two name tests change. There are no edge cases: string == and != are exact complements. A quick check should still pin down the behaviour. With GeneCand raised, only "GeneraCandado" spawns, and it does so once. Objects with other names leave the flag alone.